The main window has a Cartonización menu entry, but choosing it does nothing. Users need it to let them pick the picked process orders to cartonize and open the cartonization screen for them. Today they cannot reach that screen from the menu at all.

Today the MainForm has no click handler for CartonizacionToolStripMenuItem, so the menu item is inert. Other entries nearby, such as the dispatch certification one, just create a form with ctx, set MdiParent to Me and Show it. Cartonization is different, though. CartonizacionCxsForm takes a process order id along with ctx, and the process to work on has to come from the user. So I first open the existing process-order finder, FindTobProcessOrdersForm_Mod, as a dialog. Its ShowDialog apparently returns the chosen rows rather than a DialogResult. I still need to confirm that, and that it returns Nothing on cancel.

The screen works on a single process, so I won't merge the selections into one screen. Each chosen row gets its own MDI child window, built from l.OPL_PROCESSORDER_ID. If the user cancels, the handler returns early and nothing opens. If the user picks several rows, several windows open.

The form itself is exercised elsewhere by opening it directly on process 11. Here, a check worth adding is that choosing one process yields exactly one MDI child bound to that id.